The board scene builder and the main menu scene builder each keep their own private copies of the same small helpers: blank sprites and sound clips, animators with named clips, labels, buttons, shop item buttons and popups. The copies have already drifted apart, for example in how animator clips are specified. I want one shared set that both scene builders use, so a fix or tweak lands in both scenes at once. The main menu also needs shorter popup animations and coin-bought shop items, while the board scene must build exactly as it does today.

Today BoardScene defines private Sprites, Clip, Controller, Anim, Label, Btn, ShopItemButton and Popup near its end. They build GameObjects through its O helper and give every animation clip a length of 0.5. MainMenuScene has its own versions with a different shape: its Anim takes a clip count, as in Anim(logo, 3) and Anim(..., 1). So the two scenes build the same kind of object in two ways, and any change has to be made twice.

I'm moving these helpers into the Scenes partial class as public statics next to Obj. Each scene file then pulls them in with a using static Scenes directive, so call sites stay short. I keep the board's form of Anim, with named clips, because the names land on the clips that the components look up. The main menu's count-based calls become named ones: In/Idle/Out for the chapter logo, and Exit for the tutorial exit animator. Two things stay in BoardScene because only it uses them: Live, which finds the scene copy of a prefab's component, and Colors.

The main menu has needs the board doesn't. Its popups open and close in a quarter second, and some of its shop items are bought with coins. For coins, the click goes to PurchaseSuccessCallback with an empty string instead of DoPurchase. Rather than forking the helpers again, I give Popup an optional clip length and ShopItemButton optional redirect-to-game and coins flags. The defaults match what the board builds today: 0.5-second clips and real-money DoPurchase. Board call sites therefore need no edits. Leaving IsRedirectToGame false matches the board's old behaviour only if the component's own default is false, which is probably the case but worth a check.

Shared Label, Btn and Popup now call Scenes.Obj instead of BoardScene's O. I still need to confirm that O forwards to Scenes.Obj with no extra behaviour. I also need to check that MainMenuScene's own Obj wrapper doesn't clash with the imported one. A test should build both scenes and pin down that board popups keep 0.5-second Open/Close clips while map popups get 0.25. Board shop buttons should still route to DoPurchase, and the renamed main menu animator clips should resolve by their prefixed names.